The convection window's list of flow revision metrics has a standing column that cannot display. Reading a row's Standard throws instead of returning text. Every metric needs a plain, localized statement of its standing so users don't mistake model-dependent numbers for validated values.

Inside ConvectionWindow, the metric row type already localizes a description through UiText.L. It switches on Property, including a σ case for mass-distribution width, and throws InvalidOperationException for an unknown metric. Its Standard property, though, only throws NotImplementedException, so any binding or code that reads it fails. I could add a second switch on Property that gives each metric its own standing text. But every metric of a flow revision comes out of fitting a chosen flow model, so they all share the same standing. A single fixed Spanish/English string through UiText.L is honest and avoids duplicating the Property dispatch, and I'll say that in a doc comment. It also means Standard never throws, even for a property the description switch would reject.

Nothing else should need to change, although the XAML binding for the column is worth a quick check. A test could read Standard on a row and assert it returns the conditional text in both languages without throwing.